The armory test launch treats the goal "Outfitter" as earned by the very first purchase, the rare jacket. The goal is meant to be earned only once every starter item except the cap has been replaced. So the tests never check the real condition, and they would pass even if a single purchase wrongly completed it. The starter jacket's inventory entry is also referred to by an outdated name. Update the armory tests so the goal appears only after the last qualifying replacement, and keep the crystal balances and the other armory checks correct.

Today the shared ArmoryLaunch script buys the rare jacket, prints the popup container and right away clicks the AchievementPopup. The goal test then only checks that an AchievementPopup with "OUTFITTER" shows up somewhere in the output. That fits a rule where any purchase completes the goal. Under the intended rule, buying the jacket still leaves the starter trousers, boots and power glove worn. At that point no popup should exist, and clicking one would mean the test is leaning on the wrong behaviour.

So the launch has to keep going after the jacket. It should switch to the legs, shoes and power_glove tabs, drag an uncommon item from each onto the shop slot and buy it. Only after the third purchase should it print the popup container again and click the AchievementPopup. After that it clicks back to the torso tab, so the later torso steps (the too-dear rare-4 and re-equipping the jacket) still find their items. I'd rather extend this one launch than start a second one. The launch is expensive and cached in a Lazy, and every armory test reads from it. One extra sequence keeps the existing assertions meaningful.

The extra print changes how the output splits on "/PopupContainer\"\nPopupContainer\n". The check that the help popup is gone on the second visit moves from popups[4] to popups[5]. For the goal itself I want two precise claims. First, popups[3], taken only up to the next command prompt "\n> ", contains no AchievementPopup. Second, popups[4] holds both the AchievementPopup(Clone) and the "OUTFITTER" label. Cutting popups[3] at the prompt matters because everything after that print, up to the next print of the popup container, would otherwise fall into the same chunk.

The three purchases lower every later crystal balance by the same amount: 7777217 becomes 7776537, 7777497 becomes 7776817, and 7777522 becomes 7776842. That is 680 less each time. It probably matches the three prices encoded in the item names, 200, 180 and 300, and I should confirm those against the item data. The resale value of 280 and the goal reward are unchanged, so the differences between the later balances stay the same.

The starter jacket in the inventory is now addressed as 0100000m_t0-torso-common-1 instead of 0100000male-torso-common-1. The drag in the script and the After lookup in the equip test must use the same string, or After finds nothing. This name also matters for the existing DoesNotContain("female") check. The old name contained "male", not "female", so that check is unaffected either way. Still, I should check that the starter items really use this naming in the data.

The tests should also confirm in the database that the new purchases stuck. The useritems rows 5340a3003b4eb40031000007 to …0009 should exist and be active, a count of three. I'm assuming those ids are the ones the purchases create, in order after …0006, which the dear item must not get. That needs a look at how ids are assigned. The existing checks stay as they are: the rare-4 not bought, the rare jacket sold, the starter jacket active again, and the achievement collected. The comments above the launch and in the goal test should explain why the first purchase leaves the goal open.